The project does not build. The playback-mode handling in the main form still assigns PlayMode_t members under their old names (REPEAT, CW, SINGLE, CONTINUOUS), but the Misc enum now names them Single, Repeat, ContinuousCW and Continuous. The About menu item also creates an AboutDFS form that no longer resolves. Both should compile again and behave as before: each playback selection sets the matching mode, and the About dialog opens with the same title and product text.

Right now the playback-mode handler maps each Constants.PlaybackMode value onto Misc.PlayMode_t. It uses member names that the enum no longer declares, since PlayMode_t is now Single, Repeat, ContinuousCW, Continuous, ARBFile_Sequence. The mapping itself is fine. Repeat playback still enables numRepeatCount and copies its value into PulseRepetitions, and continuous playback still disables it. Only the identifiers are stale. I'll rename them one for one: SINGLE becomes Single, REPEAT becomes Repeat, CONTINUOUS becomes Continuous. CW becomes ContinuousCW, because the code that starts playback treats Continuous and ContinuousCW as the two modes of its one continuous path. I won't add aliases to the enum, because the other forms are already moving to the new names.

For the About box, AboutDFS doesn't resolve. The About form I can use lives in the WindowsFormsApplication1 namespace, and its constructor takes the same two strings. I'll qualify it fully instead of adding a using, because "About" is a generic name and a using could clash with other types in SeldaLia.

Other forms are being updated the same way: SmbMode_t.OFF and Idle become None, and there is a Label alias for the ZedGraph ambiguity. Anything else still using old PlayMode_t names probably needs a look too. A good test selects each playback mode in the combo box and checks that allTest.Playmode matches and that the repeat-count control is enabled only for repeat. It should also confirm that the About dialog opens.